The plugin refers to the same AutoCAD classes under different aliases from file to file: CoreApp, Core, GeApplication, AcadApp, CadTransaction, AAS/ADB. This makes the code harder to read and search. One consistent naming is wanted across files, with no change in behaviour.

In this file, Autodesk.AutoCAD.ApplicationServices.Core.Application is imported as CoreApp. It is used in one place, where the drawing's current CGEOCS is read so the description can mention the old coordinate system. Other files alias the same class as Core or GeApplication. Some also use aliases like AcadApp or CadTransaction, or abbreviate whole namespaces. Nothing is broken, but a reader has to work out the alias each time, and a text search for one name misses the others. I am settling on AcApp for the Core Application class. Where a plain namespace import already makes a name unambiguous, I drop the alias.

Here the only work is renaming the using alias and its single use in the CGEOCS read. The try/catch and the description text stay exactly as they are. Other files need the same alias rename, and unused aliases come out. Since the behaviour does not change, a clean build is the check. I still need to look for any leftover references to the old alias names.